The limit of 14 user-selectable serial slots is written as a bare literal in many places: slot-owner lookups, slot validation, port activation and the VDC check. Each copy can drift from the others. I want one named limit that every check uses, and I want behaviour to stay exactly as it is.

In this file, FindVDCSlotOwners and the matching recipient lookup only walk the device list when slot < 14. IsVdcSlotOwned treats any slot of 14 or more as owned, so callers see that slot as not free. The same 14 turns up in the network-mode and demo-mode slot setters, the port activation code, and the loop that checks serial slots 0 to 13 for multiple transmitters. The demo code also spells out 255 as the "no slot" value. Nothing ties these numbers together, so changing the slot count would mean hunting down every copy. I'll replace each literal with a constant on SerialSlotDataConst. I'll also switch the 255 to that class's invalid-slot constant, and it probably needs adding or checking there.

The comparisons must keep their exact form: `< limit` in the lookups and `>= limit` in the owned check and the rejections. That keeps 13 valid and 14 out of range. The constant has to equal 14 for this to change nothing. Tests should check that 13 passes and 14 is rejected or reported as owned, and that 255 is still accepted for an inactive port.